When several file paths are submitted, the access check gives up as soon as the first path is denied. A later path the user can open is never tried. The request should succeed if any path is accessible. Only when every path is denied should it return the encrypted error, and that error should be built from the first path.

Inside the loop over `paths`, each `fullPath` goes to `_fileManagerBusiness.HasAccessRight(fullPath, false)`. The guarded branch returns `Ok(result)` right away, which is probably the granted case. Otherwise the code fills `result.Message` via `EncryptErrorMessage` and returns at once. So only the first path is ever evaluated, and the loop never reaches a second iteration.

I'll keep the `foreach` and count how many paths I've checked. A denied path that isn't the last one just continues. When the last one fails, I build the error message from `paths[0]`, so an all-denied request always names the first requested path, not whichever came last. I could turn this into an indexed `for`, or move the error return after the loop. But there is existing code after the loop that I'd rather not disturb, so a counter is the smaller change. With a single path, behaviour stays as it is today.

Tests should cover three cases:
- First path denied, second allowed: returns the success result.
- All paths denied: returns the error result with a message built from `paths[0]`.
- A single denied path: still gives the error.